The battle scene controller has a misspelled constant for the Resources folder prefix ("resouces" instead of "resources"). I want it spelled correctly so the code reads cleanly and is easy to search. This is part of a wider naming cleanup, and nothing the scene loads should change.

BattleSceneController keeps a private const string resoucesPath set to "Scene/". InitVisual concatenates it with the plan name ("plan1") and passes the result to Resources.Load<GameObject>. It then instantiates the prefab under the controller's transform and hands the map size to PlanControl. The misspelled name is only cosmetic, but it hurts readability and searchability. I am fixing it together with the other naming tidy-ups in this pass, such as clearer local names in PlanControl and LuaManager.

The constant is private, so renaming it to resourcesPath only touches its declaration and the single use in InitVisual. I keep the value "Scene/" unchanged, so the load path stays "Scene/plan1" and behaviour is identical. Nothing outside the class can reference a private const, so no other file needs to change. There is no new logic to test. The useful check is that the project still compiles and that the battle scene still spawns the plan prefab at the expected map size.